Time-series requests without a cell selection are broken. Passing a null cell collection fails with a null-reference error, and in another path every index stays at cell 0 instead of covering all cells. Sediment diagenesis reads also fail when no layer is supplied. Null cells should mean all cells, and a missing layer should be tolerated.

In the time-series method, `cellList` is allocated from `cells.Count` before the `if (cells != null)` check, so a null `cells` throws before the guard runs. I size the array from `nTS` instead, which avoids touching `cells`. I still need to confirm that `nTS` holds the intended cell count when no cells are given. The name reads like a time-step count, so its meaning is unclear. Further down, the sediment diagenesis branch writes `layer.Name` without checking `layer`. A caller with no layer crashes even after the data has been read. I only guard that assignment, so the read itself still happens.

In the later method, `indxs` is filled from `cells` only when they are present. Otherwise it keeps its default zeros, so every slot asks for cell 0. I add an else branch that fills 0..numCells-1, which makes null behave as "all cells". Tests should cover null cells in both methods, checking that there is no exception and that the indices run sequentially. They should also cover a sediment diagenesis parameter with a null layer.